On the record detail page, links to a record's uploaded cover image and attached document break when the file name has uppercase letters. The link and image source point to an all-lowercase path that does not match the stored file. Detail links should keep the file name's original case, so mixed-case uploads display and open correctly.

The utilities that build clickable document links and image tags currently pass the value through ToLower before attribute-encoding it into the href or src. The visible text is HtmlEncode(s.Trim()) with case kept, but the URL is lowercased. The existing upload test writes a lowercase "cover" and "contents" name, so the bug never showed. The upload itself stores the file under its given name, and the test already asserts File.Exists with that exact name. So the link target is the only thing that diverges. I'll drop the ToLower in each of the three places and keep Trim and encoding as they are. Changing how uploads are stored instead could make existing mixed-case files unreachable, so that is not the route.

For the test I'll switch the generated names to "Cover" and "Contents", capture the title, then search catalog_search.aspx on QI0 by that title and open the detail view through the first DetailButton. It should assert an img src ending in /RecordImages/ plus the exact image name, and the FileLink anchor href ending in /Documents/ plus the exact document name. The host prefix varies, so it uses a regex. The existing edit-page checks stay after that.